The drape component no longer builds. MoldMaking.GetDelaunayMeshWithOriginalMesh now returns more than a single mesh, so its result can no longer be assigned to a Mesh. The component should compile again and output the same drape mesh as before, with the licence treatment still applied.

The component builds a MoldMaking from the added mesh, the plane, the slice height, the tolerance and the slice count. It then assigns the result of GetDelaunayMeshWithOriginalMesh(deg, tolerance, radiusFilet, radiusSmooth, null) straight to a Mesh called drape. That drape is passed through ApplyLicenceToMesh at level 1 and written to output 0. The method now returns a tuple, so the assignment fails to compile. The fix is to read the drape from the tuple's first element. I will not change what the component outputs or add a new output for the other element, because that would change the component's interface. The other elements are not used here.

I am assuming Item1 is the drape mesh. I should check that against the method's new signature, along with any other callers of it. Other ELDEREX helpers are also changing: some become extension methods, there is a ref-to-out switch, and a parameter is renamed. So the whole solution needs to be rebuilt to catch other breakages. A test should confirm that the drape output for a fixed input matches the earlier result.